Pages cannot pick a payment print format by the name the PrintXML gives. Each page has to know the concrete Quamemex class to set the transaction's key and Mode and build the report. The wanted outcome: Quamemex can be looked up by name and used through one shared print-format contract. Then new formats plug in the same way, and pages no longer tie themselves to a single class.

Today Quamemex exposes TerminalNumber, TransactionDate, TransactionNumber, TransactionSeries, Type, FilePath and Mode as plain public properties over its Print_ backing fields. Nothing ties them to a common contract. The new factory only returns an instance when IPaymentPrint is assignable from its type, and throws "Print format not found" otherwise, so Quamemex as it stands would always be rejected. I could have the pages reach these members by reflection or late binding on the name. But then a misspelled property fails only at run time, and pages stay coupled to each format's shape. An interface keeps the members checked at compile time.

I give each existing property an Implements IPaymentPrint clause. I keep its name, type and getter/setter bodies, so direct users of Quamemex still compile. The class declaration also needs Implements IPaymentPrint, and StoreCode and CreatePrint need their own clauses. I still need to check whether those already exist elsewhere in the class. CreatePrint must return Object to match. The factory looks the type up under its own namespace plus the given name, so I should confirm that Quamemex lives in that namespace. A test should show three things. First, PlugFormat("Quamemex") returns a usable instance. Second, values set through the interface come back through the Quamemex getters. Third, an unknown name still throws.